When a pipe's fluid is not one of the project fluids, for example a fluid that belongs to its group, Analysis Setup's fluid section does not list it. The dropdown falls back to the first project fluid, and pressing OK silently replaces the pipe's fluid with that one. The dialog should show the pipe's own fluid and keep it on OK, while still applying the temperature and pressure the user enters. Cancel should leave the pipe unchanged, as it does today.

Today the fill loop walks the project fluids and sets `Selected` only when a project fluid's `FluidName` matches `FluidPipe.FluidName`. When nothing matches, `Selected` stays negative and is then forced to 0, so the first project fluid appears as chosen. On OK, `FluidIdx` is used unconditionally to copy `FluidIndex`, `FluidName` and `FluidType` from `ProjectFluid(FluidIdx)`. A pipe whose fluid comes from somewhere else, such as a group's own fluid, is therefore rewritten to a project fluid even if the user only meant to change temperature.

My fix appends the pipe's own fluid name to `CMB_Fluid` after the project fluids, only when there is no match and the name is not empty. `Items.Add` returns the new index, so that becomes `Selected`. An empty name still falls back to 0 as before. On OK, I guard the three fluid assignments with `FluidIdx <= NumberOfProjectFluids`. The combo index appears to map to the fluid number as index plus one (a match at I gives index I - 1), so the appended entry probably yields an index just past the last project fluid. I still need to confirm how `FluidIdx` is derived and that nothing else in the loop skips entries and shifts that mapping. Picking that entry then keeps the pipe's index, name and type while still applying temperature, pressure and units. I prefer this to making the group fluid a project fluid, because that would change project data.

A test should open the dialog on a pipe with a non-project fluid and check three things. The fluid shows as selected. OK keeps its name and type but updates temperature and pressure. Choosing a project fluid still replaces it.